The printer settings code, and a few other places in the app, use misspelled names: "brau" where baud rate is meant, "Scorll" for the print list's scroll viewer, and similar slips elsewhere such as "volumn", "othder", "Deivce" and "Alam". They make the code harder to read and search, and they invite new code to copy the mistakes. Please correct these spellings in code-only identifiers. Nothing visible should change: the printer list, its scroll bar and test printing must keep working. Printers and settings that users have already saved must still load.

In the printer settings code-behind, each saved printer in printList becomes a bordered panel. The panel holds a device label, a port label and a label built in a local called brauLbl, which shows printList.ElementAt(i).brauRate. It also holds a delete button. After the loop, the code makes PrintScorllViewer's vertical scroll bar Visible when stackPanel.Children.Count is greater than 1 and Hidden otherwise. The test-print handler reads the selected rate from rateCombo into a local int brauRate and assigns it to mySerialPort.BaudRate. The code works. The problem is only the spelling, which hides that these names mean the serial baud rate.

I am renaming the local label to baudRateLbl, including its Thickness helper and the Children.Add call. I am renaming the local in the test-print handler to baudRate. These are method-local names, so nothing outside the method depends on them. Margins, size, font, colour, z-index and the port settings stay as they are.

PrintScorllViewer is different. It is a generated field, so its x:Name in this window's markup has to change to PrintScrollViewer at the same moment, or the build fails. I still need to check that markup and any other references to that name. The same applies to other windows: volumnSlider, otherDeivceLoginDateLabel and the volumnSlider_ValueChanged and volumnSlider_PreviewMouseUp handlers are probably wired by name in their XAML. showAlamButton is called from the application startup class, so that call needs updating too. othderDeviceId is a private field, and I can rename it freely.

I am deliberately not renaming the brauRate property on PrintDevice, even though the task suggests fixing it along with everything else. The saved PrintList JSON holds that name. If I change the property, existing printers deserialize with a missing rate, which breaks data users already have. A comment on the property explains why the odd name stays. The same reasoning applies to Settings.Default.Volumn, which is a persisted settings key. The UI code reading printList.ElementAt(i).brauRate therefore keeps that spelling on purpose.

At startup there is a local called screenActive that receives the Mutex out parameter. It clashes in meaning with mainWindow.screenActive, which tracks window activation. I am renaming the local to createdNew, which matches what the Mutex constructor reports. I am also updating the nearby comment. The window's screenActive field keeps its name, because it means exactly what it says.

Verification is mostly that the solution builds and every window loads without a XAML binding error for a renamed element or handler. Beyond that, I want to confirm a few behaviours by hand or with a test. The printer list should show each saved printer's baud rate in the same place. The scroll bar should appear once at least one printer is listed and be hidden with only the header. A test print should open the port at the rate selected in rateCombo. A PrintList saved earlier should still load its rates, since that is what keeping brauRate protects. The volume slider should still save and preview, and the other-device logout should still clear both labels.